The French Xmas costume is supposed to lower monster attack. Today the reduction scales with the level of an entry in the Schnauzer costume list, not with the French Xmas costume's own level. Players who level that costume get no matching effect. The reduction should follow the French costume's level.

MonsterStatus computes m_costumeEffect_atk by multiplying m_temp_atk by Calculation_Costume_French_04_Xmas_Decrease_Monster_Atk. It feeds that function the costume_level of Costume_04_Schnauzer_List[12]. The function name says French Xmas, but the level comes from the Schnauzer list. The reduction therefore follows whatever Schnauzer costume sits at index 12. The fix is to read the level from Costume_03_French_List[12] instead. I keep index 12 because the comment already names 12 as the index. I should still confirm that index 12 in the French list is the Xmas costume, and that the French list actually has that many entries.

The final formula stays the same: m_atk = m_temp_atk - m_down_atk - m_costumeEffect_atk. I also fix the comment so it names the right list. I am making similar fixes in the dungeon status classes, such as using standard_hp, not standard_atk, for the French ranger HP reduction. A test should set the French Xmas level and a different Schnauzer level, then check that m_atk changes only with the French value.